When a single race (not a Grand Prix) is won and the player leaves the result screen, the win is not credited to the map that was just raced. The map result, the reward and the saved profile should reflect the race that was actually played.

Today, on leaving the result screen, the code shows an ad. For a non-Grand Prix race it then saves the profile and calls GameManager.LoadScene(2). GameModel.EndMatch() runs only afterwards, outside the IsGrandPrix branch. EndMatch probably credits the win by GameManager.CurrentSceneIndex, and LoadScene changes that index at once. So EndMatch reads scene 2 instead of the race level. That probably also means the saved profile misses the win, because the save happens before EndMatch runs at all.

I will move EndMatch to the top of the single-race branch, ahead of SaveProfile and LoadScene, with a comment explaining the ordering. In the Grand Prix branch, EndMatch stays after the last grand scores are captured, now inside that branch. I am not adding a saved scene index, because reordering keeps EndMatch reading live state. A test should win a race on a chosen map, press through the result screen, and check that the star or reward lands on that map and is in the saved profile.